The UI flow tests run on the test runner's own thread against a hand-built test device: in-memory preferences and files, a dispatcher that runs work at once, and a shell wired up just for the tests. That device drifts from the console device the app really uses. Tests that need a clean slate have to remember to reset it, and some build their own test platform. I want every test to run on a fresh copy of the real console device, with the test body running on that device's main thread. Then no state carries over between tests, and the tests exercise the same threading and platform the app does.

Right now each flow test in these classes is an `async Task` method that xUnit awaits on its own thread. The test calls `Ui.Start`, navigates with `Shell.Current.GoToAsync` and executes commands, all against whatever the static `Device` class has set up. That class is a bespoke test device: a `Stored` dictionary in place of preferences, a dispatcher that runs immediately, and a shell carrying the routes the flows use. Isolation is opt-in. The rule tests call `Device.Reset()` at the top, and the signing test builds a `TestPlatform`. The UI tests rely on `Ui.Start` and on assembly-wide disabled parallelization.

This causes two problems. First, the code under test never sees a real main thread, so anything that dispatches or checks the thread runs in a way the app never does. Second, cleanliness depends on each author remembering a reset call. A test such as the default-subscription one writes through `PreferencesUtils`, and that value can leak into the next test.

My plan is to give `Device` a single entry point, `Device.Run`. It takes the test body as an async lambda and brings up a new console device for that test. It runs the lambda on that device's main thread and returns only when the body has finished. The test methods become plain `void` methods whose body is `=> Device.Run(async () => { ... });`. I considered two other routes. One keeps `async Task` and adds a reset call at the start of every test, which is the very pattern that keeps being forgotten. The other makes `Run` return a `Task` so the tests stay async. Blocking inside `Run` is simpler, though, because the device owns the thread the body must run on. The bespoke pieces of `Device` can then go, along with most of its DrameLix and MAUI `using` lines. The rule test stops using `TestPlatform` and takes `BankApp.DevicePlatform`, so the signing path sees the same platform as the app.

The most important edge case is failure. An assertion that throws inside the async lambda, or after an `await`, has to come back out of `Run` as a test failure. It must not be swallowed on the device thread, and `Run` must not hang waiting for it. `Run` also has to wait for the whole async body, not just the part before its first `await`, or later assertions never count. Theory parameters are captured by the closure, so each data row still gets its own run and its own fresh device. Bodies with no real awaits, like the structured-statement rule test, simply run synchronously inside the lambda.

The same wrapping goes on every UI-driven test in this class, in `MainTests` and in `LoginTests`, and on the two rule tests that used `Device.Reset()`, whose explicit reset calls disappear. Pure tests such as the currency totalling ones stay as they are. Helpers like `Open`, `ShowLogin`, `Ui.Appear` and `Ui.Settle` are awaited inside the lambda as before. I still need to check that they do not assume the immediate dispatcher that is going away.

The tests to rely on here are mostly the existing ones: passing with the same assertions shows the flows behave the same on the real device. Beyond those, I want to pin three things. A value stored in preferences by one test must not be visible in the next. An assertion failing after an `await` inside `Run` must fail the test. And the body must run on the device's main thread.